Pressing the leaderboard button throws a null reference error when the scene has no leaderboard object. This happens in builds or scenes that ship without leaderboard support. The button should instead do nothing quietly in that case, the same way score submission already behaves.

Right now ButtonLeaderboard calls GameObject.Find("LeaderboardObject") and chains GetComponent<LeaderboardEngine>() straight onto the result, then calls ShowLeaderboard(0). The comment there says outright that this skips the existence check that score submission makes. So in any scene where no object carries that name, Find returns null and the chained call throws. The cleanest fix is to mirror the score-submission path. I'll store the Find result and continue only when it is non-null, then fetch the component and show board 0. I'll rewrite the comment so it describes the guarded behaviour.

I'm guarding only the object, not the component. That matches what score submission probably does, though I should confirm it there. An object without a LeaderboardEngine would still fail, but that would be a setup mistake rather than an expected configuration. A test should press the button in a scene with no LeaderboardObject and confirm no exception is raised. It should also confirm that ShowLeaderboard(0) is still called when the object exists.